The DeviceVideo plugin refers to the memory-type enum by names that no longer agree with each other. The radio-button converter uses Total, Internal_1, Internal_2, Internal_3, external_1 and external_2. The view uses Total_N, Internal_0, Internal_1, Internal_2 and External_0. These sets clash, and the same name can even point at a different storage area depending on the file. The plugin needs one consistent naming for the storage areas, so that each area is spelled the same way everywhere and the plugin builds again. The XAML radio buttons must keep selecting and reporting the same storage areas as before.

The converter's Convert takes an EMemoryType value and a string parameter. It returns true only when the parameter names the matching storage area: "Total", "Internal_1", "Internal_2", "Internal_3", "external_1" or "external_2". ConvertBack goes the other way. When a radio button reports true for one of those parameters, it returns the corresponding enum member. The trouble is the member names themselves. This file uses Total, Internal_1 through Internal_3, external_1 and external_2, while the view uses Total_N, Internal_0, Internal_1, Internal_2 and External_0. Both cannot match the same enum. Worse, Internal_1 means the first internal area here, but in the view's switch it drives the Internal_2 radio buttons, which is a real source of confusion.

The enum is being moved to one upper-case scheme: TOTAL, INTERNAL, INTERNAL_2, INTERNAL_3, EXTERNAL_1 and EXTERNAL_2. The first internal area is plain INTERNAL, and the rest carry their ordinal. This lines up with the radio-button names the view already uses: ui_rdb_Internal, ui_rdb_Internal_2, ui_rdb_Internal_3 and ui_rdb_external_1. So in every file each member means the same area.

I could also rename the string parameters to match. I keep them as they are, because they are the ConverterParameter values written in XAML, and changing them would mean touching every binding for no behavioural gain. That does mean the comment saying the parameter text must match the enum name exactly, including case, no longer holds literally. It needs rewording to say the text must match the XAML parameter.

Beyond this file, the enum declaration has to change. The view's default property value and its selection switch move to TOTAL, INTERNAL, INTERNAL_2, INTERNAL_3 and EXTERNAL_1. Any other references to the old names probably need the same sweep, and the same pass renames ViewType members to GRID and THUMBNAIL. A test should pin down two things for every storage area. First, Convert returns true only for the matching parameter string and false for the others. Second, ConvertBack with true and that parameter returns the same member, so "Internal_1" round-trips to INTERNAL and "external_2" to EXTERNAL_2.